The settings window's code is confusing to read. The handler that decides whether the Apply button should be enabled is called UpdateLayout, which is also the name of WPF's built-in method for forcing a layout pass, so readers assume it does layout work. The single-instance check also stores a process handle in a variable named like a window handle. Please rename both so the names say what they hold or do. Behaviour must not change: ticking the options still enables Apply only when something differs from the saved settings.

Right now the window wires a method called UpdateLayout, taking (object, RoutedEventArgs), to the Click events of CB_DisplayNonRegistered and CB_DisplayOnlyIcon. CB_EnableAutoControl_Click and the indicator handler also call it directly at their ends, after adjusting which checkboxes are enabled. Its body compares bDisplayNonRegistered, bDisplayOnlyIcon and probably the other saved flags against the checkbox states, and sets B_Apply.IsEnabled to true when something differs. It never touches layout.

The trouble is the name. The window inherits a parameterless UpdateLayout from UIElement, so this method silently overloads a framework method with an unrelated meaning. It compiles, but anyone reading "UpdateLayout(sender, e)" inside a click handler will think a layout pass is being forced. The cure is a name that describes the real job: refreshing the Apply button's enabled state. Marking it with new or leaving a comment would keep the collision and still mislead, so a rename is the cleaner choice. In the same spirit, the startup loop over processes named "syvirex" reads p.Handle into a local named hWnd. Process.Handle is a process handle, not a window handle, so it should be called hProcess. The local is never used. Reading Handle only serves to throw for a process we cannot open, and the catch then exits. That behaviour stays as it is.

Every reference must move together. That means the two subscriptions in the constructor, the two direct calls from the checkbox handlers, the method declaration itself, and the two unsubscriptions in MainWindow_Closing. The Closing detach matters most. The -= lines create new delegates that must point at the same method as the += lines. If I renamed one side and not the other, the build would fail. So I will keep them identical. I should also check whether the XAML names UpdateLayout as a Click handler anywhere. The wiring here is done in code, but if the markup refers to the old name it would now resolve to nothing valid.

Nothing about the comparison logic changes, so the edge cases stay as they are. One example is that IsChecked.Value is read directly, which assumes the checkboxes are never in the indeterminate state. I am not touching that in a pure rename.

For verification, a test or a manual check should confirm a few things. Clicking CB_DisplayNonRegistered or CB_DisplayOnlyIcon so the value differs from the saved one enables Apply. Toggling auto-control or the indicator still re-evaluates Apply after adjusting the enabled states. Closing the window detaches the handlers without error. The single-instance check at startup should still exit when another process's handle cannot be opened.